Swiping during a race does nothing: a swipe up should make the racer jump and a swipe down should make it duck, but lifting the finger (or releasing the mouse) just ends the touch without ever judging which way it moved. Racers need working swipes to dodge obstacles.

Today both input paths in SwipeActivator end the same way. The touch loop calls ReleaseTouch on TouchPhase.Ended, and the mouse path calls it on GetMouseButtonUp(0). ReleaseTouch takes no position: it clears touched, sends SS.INPUT_TOUCH(null) and resets gotStartPosition. The point where the gesture finished is thrown away, so no swipe is judged at release. HandleSwipes, which probably compares that end point with the remembered start point, needs a look to confirm it is not already called somewhere else. The race manager is about to set swipeUp and swipeDown to the player's Jump and Duck, and those callbacks would fire only if release is judged.

I will pass touch.position and Input.mousePosition into ReleaseTouch and call HandleSwipes there, before gotStartPosition is cleared, so the start point is still valid when it is compared. Judging the swipe on release rather than on every move means one gesture gives at most one jump or duck. A cancelled touch probably still needs a look, since it may never reach release. A test should check that an upward drag calls swipeUp once, that a downward drag calls swipeDown once, and that both the touch and the mouse paths do so.